Right now, every death plays out for a few seconds and then reloads the level. Players who have already died more than the allowed number of times without an ad should be offered one. Watching it brings them back instead of restarting, but only once per level.

Today the death coroutine in Die calls prepareToDie on the player. It then waits three seconds and calls LevelLoader.obj.reload, with no other outcome. The player info already tracks dieCount, and there is a threshold in GlobalVariables.dieCountBeforeADS. I gate the offer on dieCount being strictly greater than that threshold and on DB.obj.isAdsWatchedForLevel for the current Application.loadedLevel being false. Then I ask the ads manager on UberMind for a button, passing a resurrect callback.

On success, resurrect marks the level as watched and destroys the ADSBtn object. It then hands off to Interface.obj.runADSresurect. The three-second wait still ends in reload, so I need to confirm that runADSresurect stops this coroutine or otherwise stops the reload. The test should pin several things. The player is alive and immortal afterward. The button is gone. The level is marked as watched. A second death in the same level shows no button and does kill the player.